In the form designer, a control that is selected on its own has no grip for resizing it. The only way to change its size is to type a width and height into the property grid. Dragging from the control's bottom-right corner should resize it live, and the new size should be kept in the form's saved control row, just as the grid edits are.

SizerLabel already declares a ResizeControl event and a Direction property, but its members are empty. Direction, IsEnabled and CanBeDraged return nothing, and there is no mouse handling, so no grip can be dragged. I'll give it a constructor that takes the direction, back those properties with fields, and track the drag in screen coordinates. Moving the label then doesn't shift the reference point, and ResizeControl is raised on each move. PixelPickerForm gets one grip at the bottom-right. It shows only when exactly one panel with a parent is selected, sits 4 pixels inside that panel's corner, and is placed again after selection changes and after Moved. The resize handler keeps the size at least one design-grid cell in each direction.

There is a related problem. Sheet sets ChildCtl to the panel itself, so appearance rows hit the panel. I'll point ChildCtl at p.ChildControl and let the position rows use Holder, falling back to ChildCtl when there is no holder. I still need to confirm that resizing a panel writes back to its DataRow. The test should pin down the grip's starting spot, then drag it and check the panel's size and the row's Width and Height.